The sale-invoice tests each repeat the same setup: a parallel-window flag is turned on, the main menu entry FrmFactor_3 is run, the opened FrmFactor is found, and the form is closed and the flag reset at the end. The same block of code sits in more than one test class. The opening and cleanup of "فاکتور فروش" should exist in one place, so that each test holds only its checks and the setup stays consistent as more invoice tests are written.

Today, Factor_RowsTotalsAndSaveCheck in InvoiceTests does its own setup. It sets CYVOVO.STParallelForm to True and builds a FrmMain. It runs the FrmFactor_3 menu entry through Modal.Run, which also closes the error box that Load raises when the store list query fails with no server. It then picks the single open FrmFactor from Application.OpenForms, runs its assertions, closes the form, and resets the flag in a Finally block. FeEffectiveTests repeats this block almost word for word, so a change to the cleanup would have to be made in both places.

I'm pulling the sequence into a Friend Shared helper on InvoiceTests that takes an Action(Of CYVOVO.FrmFactor). The helper does the open, hands the form to the callback, then closes it and resets the flag. Both tests become a call with a lambda. I considered making it generic like OperationTests.OpenFromMenu, but that helper sets STParallelForm to False and works through Modal.Run's window callback. The invoice form is opened as a parallel window and read from OpenForms afterwards. A small helper specific to this form matches that better.

The flag must still be reset if an assertion inside the callback throws, so the Try/Finally stays around everything. F.Close still happens inside the Using, after Use returns. The existing assertions need to run unchanged inside the lambda. This includes the totals, the "طرف حساب را انتخاب کنید" refusal, and the F9 effective-cost check in FeEffectiveTests, so their passing is what confirms the move.